Today only the service picks up the IPC_PIPE_NAME setting. The interface's client still connects on the fixed default pipe, so an interface cannot reach a service that runs on another pipe. Both ends should follow the same setting, so that tests (and side-by-side runs) can put a service and its interface on a private pipe without clashing with an installed copy.

At present the service class owns the PipeNameVariable constant and reads the environment variable itself in its startup. It falls back to IpcConnectionManager.PipeName when the value is null or empty. The client side in DrasaVo.Core.Ipc builds IPC.IpcClientManager with only the connect timeout, which probably means the default pipe. So the variable moves the server and leaves the client behind. A test host that starts the real service on its own pipe and then builds the interface in-process would never connect.

I could copy the same lookup into the client. Instead I'll move the constant and the fallback rule into IpcConnectionManager as one ConfiguredPipeName property, so both ends follow one rule and can't drift apart. The empty-string fallback stays as it is. Because the property reads the variable on each call, a test that sets the variable before building the interface has it picked up. The client needs the constructor overload that takes a pipe name; whether it already exists still needs a look. Any other code that uses the old constant has to be found and pointed at the new one. A test should start the service with IPC_PIPE_NAME set, then check that the in-process interface connects and, for example, that a login goes through over that pipe.